The fading sand and lightning overlays on the grid do not fade properly. Instead of growing more see-through as their timers run out, they stay bright or look washed-out over the gems. They should fade smoothly from fully visible to invisible, the same way on every game screen. Out-of-range fade values must never make an overlay jump back to visible.

Each screen's Draw opens the SpriteBatch with a bare Begin(), which in XNA 4 blends as premultiplied alpha. The fade colours are built as new Color(255, 255, 255, a), a straight-alpha colour. Its RGB stays at full, so lowering alpha makes the sprite add brightness rather than turn translucent. I could rewrite every fade as a premultiplied tint, such as Color.White scaled by alpha. There are many such draws across the screens, though, and they all assume straight alpha. So I will pass SpriteSortMode.Deferred with BlendState.NonPremultiplied to every Begin, including the second Begin after base.Draw. I still need to check whether the content pipeline premultiplies these textures, because that would darken their edges under this blend.

The alpha casts also matter. A (byte) cast wraps values outside 0 to 255 instead of clamping them. Casting to (int) selects Color's int constructor, which probably clamps. Clamping protects timer values past 20 s and the lightning branch that still runs at a timer of 0. A test should check that the overlay is opaque at 16 s, partly see-through at 18 s, and never jumps back to visible.